The question type enum stops at the file type (12), so questions of the newer text, slider, tree-finding and matching kinds (types 13 to 16) cannot be represented or serialized. Code that names single-choice and ordering questions by other names also needs to compile against it. Both gaps should be closed so those questions survive the round trip.

The enum ends at File = 12. Every member carries an EnumMember and an XmlEnumAttribute whose value is its number as a string, so the wire form is the numeric code. A stored value of 13 to 16 has no member: it either fails to deserialize or becomes an unnamed number that switch logic cannot handle. I am adding Text, Slider, TreeFinding and AABCMatching with the same attribute pattern and the numbers 13 to 16, so they serialize exactly like the existing types.

The caller-facing names SingleChoice and CorrectOrderSequence I am adding as aliases equal to Single and Ordering rather than as new numbers. That way no new wire value appears and the stored data stays the same. I am leaving the aliases without attributes. I still need to check how the DataContract and XML serializers treat a value with two names. I also need to check whether ToString or Enum.GetName on those values now returns the alias. A test should round-trip 13 to 16 through both serializers, and it should confirm that each alias equals its original and serializes as "1" or the Ordering number.